The customer register settings are inconsistent. The register 1 five-source set decides whether to show its report section from the general meter view right, not from the right meant for customer registers, while the register 3 set already checks a customer-register right. A user's access to this section therefore depends on the wrong permission. The names for set types, source values, masked features and security items also differ from set to set. I want every customer register set, this one included, to check the same customer-register view right. I also want the naming to be uniform so the sets line up with each other and with the displayed resource labels.

Today this set returns ENPMUSetType.TCustomerRegister1Sources5 from GetSetType. Its report only fills in the settings table when EGPMUSecurity.CanView(ENSecurityItem.Meter) is true. Each of its three selection-list getters starts with an entry built from ENCustomerRegisterSource.None, and then appends the entries from FAvailableFeatures. The register 2 set has the same shape. The register 3 set checks a separate PMUCustomerRegisters item. The register 1 two-source set maps enum values such as None, Q1Energy and APParentEnergy onto resource strings named NoSource, Q1varh and VAh. The enum names, set-type names and masked-feature names (CustomerRegisters in one place, CustomerRegisterSource in another) have drifted apart.

The real defect is the permission check: the register sets gate on different items. I am settling on one item, ENSecurityItem.CustomerRegisters, for every set. I am not keeping Meter, because customer register access is its own concern and register 3 already treats it that way. Alongside that, I am aligning the names. Set types become CustomerRegisterNSourcesM. The masked feature becomes CustomerRegisterSources. Enum values take the resource-string names, so the "no source" entry becomes NoSource. This is mostly mechanical renaming, and doing it everywhere at once keeps the build consistent.

The behavioural edge case is a user who has meter view rights but not the customer-register right. After this, that user loses the register 1 and 2 tables. The register 2 comment still talks about meter view rights and probably wants updating. For the enum renames, the numeric values behind ENCustomerRegisterSource, ENPMUSetType and ENMaskedFeature need a look to confirm they don't move. Source values are cast from stored item values such as Group.CD3Source1.Value, and set types may be persisted. GetCustomerResourceAsString must still map NoSource, or the first selection entry loses its label. Every other file that references the old names has to change too.

A test should pin down several things. The register 1 five-source section is gated by the customer-register right rather than the meter right. GetSetType returns the expected value. Each selection list still begins with the no-source entry and its label, ahead of the available features.